When the portal declines the service's authentication and a new registration is required, some of the refused key's data files stay in the work folder. Only the ipbl files go, while the ipbf and ipbr files remain. All of the old key's data should be cleared so that nothing from the rejected registration lingers.

The cleanup loop in the file manager walks `Directory.GetFiles(WorkFolder, "ipbl*.bin")` and deletes each match, counting them. That pattern is too narrow. The work folder also holds ipbf and ipbr data files, and those survive the refusal. I'll widen the search to the three patterns, `ipbl*.bin`, `ipbf*.bin` and `ipbr*.bin`, joined with `SelectMany`, which needs `System.Linq`. I'm keeping the existing per-file try block and the early return, so the loop body itself doesn't change. I'm not switching to deleting everything in the folder, because other files probably live there too.

The test should pin this down in the refused-key scenario. Before `/start`, it creates the ZalvoTro folder under the install directory, which may not exist yet, and writes one file of each kind: ipbl1.bin, ipbf3.bin and ipbr4.bin. Once the CLI reports "Server declined authentication. A new registration is required.", the test asserts that none of the three files still exist.